When the survey statistics come back empty, opening "View results" crashes. This happens for example after the password is changed on another device. Instead, the statistics page should open and show "Total answers: 0". Rebuilding the chart should also not stack up duplicate doughnut series.

The chart page reads the total from data.FirstOrDefault().TotalAnswers. When the list of answers is empty, FirstOrDefault returns null and the title line throws NullReferenceException. This is what happens when the statistics request fails, for instance after the password changed elsewhere. I could guard with an early return or a separate empty-state view. But the wanted output is still the chart with "Total answers: 0", so a null-conditional with a fallback of 0 keeps the same page and only fixes the number. The comment about every item sharing TotalAnswers stays true and gets a note about the empty case. I also clear chart.Series before adding the doughnut series, so building the chart again does not leave an old series behind.

The data layer needs a matching fix. It should keep the existing Answers list when the body deserializes to JSON null, so that the later foreach gets an empty list rather than null. The test should change the password through the API, tap "View results" again, and assert the statistics header followed by "Total answers: 0".